In ShowDialogService, the local variable that holds the view built for a dialog type is called `viewModel`, even though it is a UserControl view. `CreateDialog<T>` also builds its view through a needless temporary. This naming confuses readers about what gets published with ShowDialogMessage. Names and structure should match what the code does, with no change in behaviour.

In the message handler, the switch on `showDialog.DialogType` produces a `UserControl` from `CreateDialog<...>`. That control is the view, with the view model set as its DataContext, yet the local is named `viewModel`. Anyone reading `new ShowDialogMessage(showDialog.DialogType, viewModel)` could assume a view model is being sent. I'll rename the local to `dialog`. I'll also have `CreateDialog<T>` return `new T { DataContext = viewModel }` directly, since the `view` temporary adds nothing.

This belongs with the wider naming cleanup across the services: `_storageEndpoints`, `_icons`, `_routerUdn`, `_ipHistoriesCache`. It is not a functional fix. The publish still goes to `App.MessageHub`, and the existing comments about that and about the DeviceConnectionType throw stay true. Behaviour is identical, so there is nothing new for a test to pin down. Any existing test that checks the dialog type and view carried in the published ShowDialogMessage should still pass unchanged.